When a BackingTrackPlayer playing an mp3 song gets a new playback source, the old source is dropped but never disposed, so it leaks. A source that the player built for itself should be released when it is replaced, and any other source should stay untouched.

The setter stores the incoming source, or a FakePlaybackSource when null is passed, and then rebuilds playbackPosFilter as a PlaybackPositionSmoother around it. The previous source is overwritten and nothing disposes it. For an mp3 song the player builds that source itself, so nobody else holds it and it leaks. The native-file path in the other player drops its old source the same way. There I dispose the old source when every backing track is a NativeFileBackingTrackData.

Here I keep a reference to the old source before assigning the new one. I dispose it only if it differs from the new source and backingTrack.Target is an Mp3Song. I do not dispose every replaced source, because an externally supplied source may still be in use by its owner. The existing DisposeSourceIfApplicable helper probably already handles the fake-source case, but I still need to check that.

The identity check stops the player from disposing a source that is assigned to itself again. A null backingTrack skips disposal.

Tests should pin down three things: replacing a source under an Mp3Song disposes the old one, reassigning the same source does not, and sources under non-mp3 tracks are left alone.